The static class that forwards power and port events to the host is named Module1, which says nothing about its role. Call sites in the message window code read poorly, and the local named paramss is awkward too. We want clearer names with no change in behaviour.

FusionNativeWindow builds a CreateParams in a local called paramss, sets its caption, parent handle and style, and passes it to CreateHandle. ManagedPnpMessageWnd.WndProc checks the power-broadcast WParam. On suspend (4) it forwards 125, 0 through Module1.SendPowerMessage. On resume-automatic (0x12) it forwards 100, 0. Module1 hands these events, and the port events of CManagedOvercurrentDetector, on to the camera event handler the host registered. A name that says it bridges to the camera API makes the callers readable. I rename the class to CameraApiBridge, rename the local to createParams, and leave the logic, message codes and style value untouched.

Every reference to Module1 has to follow. That includes the ReEnumeratePort wrapper and its doc comment, and probably the overcurrent detector, which needs a search. A rename with a stale reference simply fails to compile, so a clean build is the main check. A test can still pin down that suspend and resume still deliver 125 and 100 to the registered handler.